The LTE code in the cellular technologies area still imports several namespaces it no longer uses, such as the MMD, Xml, ConfigParser and Cellular.Common.Config ones. This is happening as the project moves to the RALNOZA.QRCT namespaces. Those stale references should go, so the file depends only on what it actually uses and stays clean and buildable during the move.

This file sits in RALNOZA.QRCT.Technologies.Cellular.LTE, and its own imports already use the QRCT names. Other LTE, WCDMA and controls files are being moved from WELVIRIO names to QRCT at the same time, and some of them are losing dead imports too. Here the leftovers are ModuleLib.MMD, ModuleLib.Xml, Technologies.ConfigParser, Cellular.Common.Config, Config.Constants and Config.Constants.LTE. My guess is that nothing in the body uses them any longer. If any of those namespaces has been dropped or renamed during the move, they would at best be noise and at worst a build error.

I keep the COMMON alias for ModuleLib.MMD.Common. Removing the plain MMD import does not affect it, because the alias names its own target. Before I cut each import, I still need to check that no type in this file resolves through it, such as a config constant or an LTE constant class. I also need to check that dropping the imports does not make some name ambiguous or send it to a different namespace. The real test is that the project compiles and the LTE panels behave as before.